Antar's teleport looks wrong when its movement curves are left at their defaults. It jumps `displacement` units up as soon as the teleport starts and only then eases back down. It should rise smoothly from where it stands and sink onto its destination, with no need for per-instance curve tweaks.

In AntarTeleport2D, the default `movementUpCurve` and `movementDownCurve` both run linearly from 1 to 0. The up phase sets the position to `startPosition + Vector2.up * displacement * movementUpCurve.Evaluate(t)`. At t = 0 that places the character a full `displacement` above its start, so it pops upward on the first frame and then falls back. The in-code comment even says the defaults run from 1 to 0. The down curve shares the same 1-to-0 default. The existing test setup hides the problem because it overrides both curves with 0-to-1 ones. Anyone relying on the serialized defaults gets the snap.

I'll flip both defaults to run from 0 to 1 and update the comment. A demo script nearby with a matching `movementUpCurve` default and summary gets the same change. I'm changing the defaults rather than the evaluation formula, because the formula is consistent with custom curves authors may already have set up.

A test should run the teleport with and without the curve overrides. On leaving, y should stay near the ground. On arrival, y should be back at ground level.